This part of the code carries clutter that makes it harder to read without adding anything. Casts convert values to the type they already have or will take implicitly. The available-modes list is stored in a local variable only so it can be returned on the next line. A dialog is cast to its own class and then to a Forms control just to reach its Controls. I want these spots tidied up as part of a wider redundant-cast cleanup across the project. Nothing should behave differently: the same modes list, the same port detection and the same download-progress text.

Today `getAvailableModesList` builds a `List<KeyValuePair<Modes2Name, string>>` into a local named `list`, leaves a couple of blank lines, and then returns it. Returning the collection initializer directly reads the same and drops the temporary. In the COM-port scan, the theme is applied through `((System.Windows.Forms.Control)(progressReporterDialogue as torsaFen.Forms.Dialogs.ProgressReporterDialog)).Controls`. The double cast only makes sense if the variable's declared type lacks `Controls`, so I need to confirm that `progressReporterDialogue` is already typed as that dialog before I simplify this to `progressReporterDialogue.Controls`. The same goes for `portName = (string)port`: the cast can only go if `port` is already a string, as it probably is when iterating the port names. Otherwise the code stops compiling, so I have to check its declaration rather than assume.

The download-status line has `(float)totalBytesDownloaded / 1024f`. Dividing by the `1024f` literal already promotes the left operand to float, so the explicit cast adds nothing. `Math.Round(..., 2)` receives the same value either way, and the neighbouring `logsize / 1024f` already relies on the same promotion. The kb, total and kbps figures in the message stay identical.

I am not reaching for broader refactors here, such as changing the mode list into a static field or changing the dialog's declared type. The goal is purely to remove noise while keeping semantics intact, in line with the same sweep in other files, such as the `PointF` construction, the `SwapWaypoints` calls, and the `ToStructure` results that already have the right type. Since the behaviour should not move, the checks are that the project still builds and that existing tests pass. A test worth pinning down is that `getAvailableModesList` still returns the same entries in the same order. That includes "MANUAL" first and "TAKEOFF" last, with their main_mode and sub_mode values unchanged.